The scene-building class leaks details that nothing outside it should rely on. Its Standard shader accessor is public even though only the scene's own material setup uses it. It also carries a leftover attributes import and binds a tuple element it never reads. The class's public surface and warnings should reflect only what is actually used.

Right now Standard is a public static property that finds the "Standard" shader and chains WithProperty calls to declare _Color, _MainTex, _Glossiness and the rest. Its own summary says it is the shader of the scene's materials, so it is an internal helper, not an API. Making it private, by dropping the modifier to the class default, narrows the surface. Before doing that I still need to check other files for callers, because any outside user would break. I am keeping it as a property rather than caching it in a field. That preserves the current behaviour of calling Shader.Find on every access and avoids ordering questions at static initialisation.

The using for PrinoNo.CoreLib.Runtime.Attributes probably has no remaining attribute uses here after related edits elsewhere. I must confirm that before removing it, or the build will fail. In the foreach over Materials inside the WorldPartHolder placement, the third tuple element is bound as among but never read, so it becomes a discard. The filter on m.parts stays the same. A compile is the main check, plus a scene build that still produces one MeshRenderer per matching material.